The recent-searches dropdown in the toolbar's search box has no headless UI test that drives it through real pointer input. Clicking into an empty search box should show previous searches as rows. Hovering a row should reveal its x button, and clicking that x should remove only that entry. Clicking a row should run its search and switch to the search results view. These interactions depend on hit testing, hover state and an animated panel. A test that only calls view-model commands would miss regressions in them, so we want one that exercises the actual clicks.

The existing tests in this class build a view against the shared `MainUIViewModel`, show it with `Show`, let the dispatcher catch up with `Settle`, and then clean up the shared state before closing the window. That pattern suits bindings but not pointer input. To cover the recent-search popup I need to seed history first. I do that by setting `SearchText` and calling `SubmitSearchCommand` twice, then `ExitSearchResultsCommand`, so the box is empty and the toolbar is back in normal mode.

The hard part is timing. The panel grows in over roughly 0.18 s, so a row's position keeps moving for a few frames after the box is clicked, and a click sent too early lands somewhere else. I considered disabling the animation or adding a fixed sleep. Disabling it means touching the production XAML just for the test, and a fixed delay is fragile. Instead, a local `Click` helper polls. It sleeps briefly, forces a render timer tick via `AvaloniaHeadlessPlatform.ForceRenderTimerTick`, settles, and recomputes the target's centre in top-level coordinates. It stops once the point is unchanged and `InputHitTest` at that point returns the target or one of its descendants. A cap of 100 iterations keeps it from hanging. After that it moves the mouse there and, unless told not to, presses and releases the left button.

The x button only appears while the pointer is over its row. So I first call the helper on the row with `press: false` to produce the hover, then click the `recentDelete` button inside that row. Rows are found in the `RecentPopup` child's visual tree by the `recentRow` class and a matching `CommandParameter`. The popup content lives in its own visual root, so searching the view's descendants would miss it. This needs the `Primitives`, `Headless` and `Input` usings.

The test should pin down three things. The deleted query leaves `RecentSearches`. The other row sets `SearchText` to its query. Clicking that row also sets `IsShowingSearchResults`. Since the view model is shared, cleanup exits search results and removes the remaining recent entry through `RemoveRecentSearchCommand` before the window closes, so later tests see clean state.